Two spots in this Goetia component are harder to read than they need to be. The glow renderer null-check uses an explicit bool cast that looks odd next to normal Unity checks. The collision sound code builds the resource path in a variable named just `str`, which hides what it holds. Clean these up without changing any behaviour.

This is a readability pass and should not change behaviour. Where the glow object's Renderer is fetched, the code writes `(bool)r` before setting the sorting layer to "Foreground" and the order to 9. Unity objects already convert implicitly to bool with the engine's own null check, so plain `if (r)` means the same thing and reads as the usual idiom. I'm keeping the implicit conversion rather than switching to `r != null`, though Unity overloads that one too and it would treat a destroyed object the same way.

In the sound routine, `str` holds the Resources path of the clip: objectSoundPath plus "GRASS" or "GRAVEL", or otherwise the material option joined to TypeColliderSound with an underscore. I'm renaming it to `clipPath` everywhere it is used, including the Resources.Load call. It's a local, so nothing else in the file or project needs to change. No test is really needed. A quick in-editor check that the glow still sorts on top and collision sounds still play would confirm the paths come out the same.